Across the GUI code, identifiers like System.Version, System.Math, System.StringComparison and other System types are written fully qualified even where the namespace is already available. We also use this._ on fields inconsistently. That noise makes the code harder to read. We want the qualifiers and the redundant this. gone, with no change in behaviour.

In AvisoActualizacion, VersionCorta takes a System.Version and calls System.Math.Max to clamp Build to zero. Mostrar compares the note's version with the current one using System.StringComparison.Ordinal. The System. prefix adds nothing when the namespace is already in scope, probably through implicit or global usings, since other files in the project already use unqualified Action, IDisposable and StringComparison. I plan to drop the prefix and leave the logic untouched. The Build clamp, the empty string for a null version, the Trim call and the ordinal comparison all stay as they are.

This is a style sweep, so it also covers the record signatures (Action, DateTime, IReadOnlyList), ArranqueEscondido's Func and TimeSpan, IBusDeEventos's event, and the this._ fields in InicioConWindows. Where a short name could be ambiguous, such as System.Windows.Shapes.Path, I keep the longer form. The build itself is the check. The existing tests for VersionCorta and Mostrar should pass without any edits.